The grid data behind our dialog grid cannot yet be built or refreshed from the host. It cannot be created for a given dialog and control, and it cannot match its rows to the host's current row count or report which row the host marks as actual. Row items also have no way to read an int cell or its check flag. Two existing calls are wrong. The document-id query passes the dialog id where the other host calls pass the dialog handle. The actual-row check accepts the index one past the last row. Grids should load and refresh correctly and never select a row that does not exist.

Right now DormerioGridControlData is configured only through SetInitObject. Its host queries, such as getGridControlColumn and getGridControlStructData, go through m_GridForwarder and pass m_DialogHandle with m_CtrlId. The one exception is the document-id getter, which passes m_DlgId. It is the only call that hands the host the id and not the handle, which looks like a slip. I'll switch it to m_DialogHandle. The zero fallback stays for when the forwarder returns null.

CanChangeActualRowTo checks row >= 0 && row <= this.Count and then calls RowIsEmpty(row). When row equals Count, that indexes past the end. The grid control's new DoEdit relies on this check before it touches m_data[row], so the bound has to become row < this.Count.

The grid control now needs to create its data from a dialog id, a control id and a forwarder. I'll add a constructor that stores these and captures the dialog handle through getCurrentDialogHandle at construction time. I'm assuming the host's current dialog is the one that owns the grid while the grid is being built. That assumption belongs in a comment, and the call itself still needs a look.

For refreshing, UpdateData asks the forwarder for the row count and the actual row. It trims rows from the end or appends new DormerioGridControlDataItem instances until the count matches. Then it calls callPropertiesChanged on every item so the bindings read every cell again. I prefer re-notifying every row over rebuilding the collection, because existing items keep their identity and the DataGrid keeps its containers.

The edge cases come from the return values. The forwarder may be null, or it may return null for either query. A missing row count becomes 0. A missing actual row becomes -2, meaning "leave the selection alone", which is distinct from -1, meaning "no row". Callers of UpdateData will probably need to respect that three-way meaning.

Row items in the other file already call m_gridData.getGridControlData(num, ifnr) and expect an int. I'll add that method, plus a getGridControlDataCheck companion. Both wrap getGridControlStructData with a single int and a bool on the stack: one returns the value and the other returns the selected flag. Unlike the neighbouring calls, they add no GC.KeepAlive around the host round trips.

Tests should cover several points. CanChangeActualRowTo(Count) must return false, and Count - 1 must still defer to RowIsEmpty. UpdateData must grow and shrink the collection to the reported count and return -2 when there is no forwarder. The document-id query must receive the dialog handle and not the id.